Three test fixtures each point the virtual camera at a slide image, and each does it with its own copy of the same setup. They all hand-write the same LorrolioDevices.xml device entry, set LORROLIO_DEVICE_CONFIG, and reload the device registry. One fixture also has a private reload helper. The setup should live in one shared place, so that the device XML and the reload cannot drift apart between tests.

Today this scan test writes a LorrolioDevices.xml under _root. The file has a single VIRTUAL device whose ScanAddress is the example slide, and LORROLIO_DEVICE_CONFIG is set to point at it. The test then constructs a CSVDeviceManager just to call LoadDeviceConfig, because the registry reads its config only on first use. In the finally block it clears the variable and reloads again. The remote-reader fixture has the same XML literal and reload, and the reference-pattern test repeats them through its own private LoadDeviceConfig. The shared test helper class already copies shipped data into a root, so I'm putting two methods there. UseVirtualCamera(root, image) writes the file and sets the variable. LoadDeviceConfig does the reload.

I'm keeping the write and the reload as separate calls rather than one combined method. The remote fixture writes the config in SetUp, but it reloads inside ReaderHost.Start, which runs in a separate AppDomain. That is why the doc says the reload happens "in the calling AppDomain". For the same reason, clearing the environment variable stays inline in each cleanup and does not go into a helper. The image path is a parameter so the shifted-slide test can pass its generated Shifted.png. Once the helpers exist, the private helper and the LORROLIO using in the remote test probably go unused and can be removed. The existing tests should keep passing: this one still finds the generated slide's spots.